This file carries noise that makes it harder to read and maintain. A `Lang.Get` call passes an empty argument array that does nothing. A cast on the cloned attribute subtree adds nothing. A local named `claim` actually holds the interacting player. I want this cleaned up across the mod so the code states its intent plainly. Behaviour must stay exactly the same.

In this file there are three spots. The notice on a liquid container without raw brew calls `Lang.Get("alvolor:err-noraw", Array.Empty<object>())`. The params overload already receives an empty array when no arguments follow the key, so the explicit one is noise. When the alvolor subtree is copied onto the new stack, `attr.Clone()` is wrapped in `(IAttribute)`. The element type of a tree attribute is presumably `IAttribute`, and the clone of an `ITreeAttribute` should already convert to it, so the cast can go. The variable named `claim` holds the `IPlayer` taken from the `EntityPlayer`. That name reads as if it were a land claim, right next to `world.Claims.TryAccess`. I am renaming it `byPlayer`, the usual name for this in the surrounding API.

The claim check keeps its logic: if the player is not null and `TryAccess` with `EnumBlockAccessFlags.Use` fails, return. Nothing changes behaviour. The clone is still a separate copy, so the two stacks still do not share the subtree. The same pass touches other files too: casts, unclear local names, a tuple deconstruction and a pattern match elsewhere. Since nothing changes behaviour, no new test is needed. A build and a quick check of straining and the missing-raw notice in game should confirm it.